The JavaScript parser gets the extent of arrow functions wrong when the body is a single expression, such as `const f = x => x * 2;`. These currently swallow the following code, possibly up to some unrelated closing brace. That code then nests wrongly or disappears from the top level. Expression-bodied arrows should span only the line they are written on.

Today, once MatchFunction recognizes a declaration on a line, I call FindBodyEnd to locate the closing brace of the body. If none is found, end is negative and the span collapses to the start line. For an arrow like `const add = (a, b) => a + b;` there is no body brace, but FindBodyEnd probably keeps scanning later lines and latches onto a brace that belongs to some later construct. That wrongly stretches the function over unrelated code. The arrow-detection helper just above already walks the signature tokens for an `=` followed by `>`, so I can reuse that shape.

I'll add IsExpressionArrow. It requires the token at i to be an `=` assignment operator, finds the `=>` pair, and then checks whether any `{` punctuation token follows on the same line. If none does, the end is the start line. Arrows that open a block on the same line still go through FindBodyEnd. An arrow returning an object literal like `=> ({...})` also contains a brace, so it falls back to FindBodyEnd. That is acceptable. An expression body that continues onto the next line gets truncated to one line. Tests should cover a one-line expression arrow followed by another function that stays top level, and a block-bodied arrow that still spans its braces.